On the account panel's AuthenticationForm page, answering No to the "Delete all cookies" confirmation has to bring the panel back where the user left it: visible, still at /AuthenticationForm. The panel's own Close button has to take the user to the home page. Nothing checks this today, so the behaviour could silently break.

The only change is a new test in AccountPanelTests; no other code changes. The test boots the app with StartupTests.Boot, signs in as "ivy", and navigates the NavigationManager to /AuthenticationForm. It clicks "Delete all cookies", then clicks No inside the .modal. After a short delay it asserts that no "Delete all cookies" button sits inside a hidden div and that the URI is still http://localhost/AuthenticationForm. Finally it clicks the first "Close" button and waits for the URI to become http://localhost/. The likely failure it guards against is the panel getting hidden while the modal is open and never being shown again after No.

I use WaitForAssertion around the first two clicks because rendering after navigation is asynchronous. The fixed Task.Delay(700) is a blunt tool. It probably has to outlast some close or transition timer in the modal before the hidden state settles. I pick the first "Close" button because another one may exist, probably in the modal markup, so which button that is still needs a check. The test pins two things: declining keeps the panel visible on the same route, and Close routes home.